Our tests keep tripping over game statics that outlive a `Game`. GameSettings' loaded flag and values, the scenario session, and even the scenario catalog carry over from one test to the next. Today every test class cleans up by hand. Some reset settings in `Dispose`, some flip GameSettings' private `_loaded` field through reflection, and some save and restore single values or wrap catalog edits in try/finally. Any new test class that forgets to do this leaks state. I want every new `Game` to start the way a fresh process would, with no per-class cleanup code.

Right now the test harness's `Game` only builds a world. Every static the game code keeps is left to each test class. `MainMenuTests` has a `Fresh` helper that sets GameSettings' `_loaded` to false by reflection before `new Game`, and its `Dispose` ends the scenario session and resets settings. `GameSettingsTests`, `OptionsTests` and `DevModeTests` lean on that helper, and each of them adds its own `Dispose`. `EngineTests` copies the reflection line. `ScenarioTests` snapshots `WarmupTimeScale` and `DamageTimeScale` in a field initializer and puts them back afterwards. Each class resets a slightly different set of statics, which is exactly how leaks get through.

The cause is that a `Game` models a process, but the statics don't follow its lifetime. So the fix belongs in `Game` itself, probably in its construction and disposal. It should clear GameSettings' loaded state and values, end any scenario session, and undo catalog edits. Then a test only has to write `new Game()`. I considered keeping `Fresh` and making every class go through it. I decided against that because it still depends on each author remembering a helper. Putting the reset in a base test class would have the same problem. Once the harness owns the reset, `Fresh`, the `IDisposable` implementations and the `System.Reflection` imports all go away, and every call site becomes a plain `new Game()` or `new Game(dataPath)`.

Some tests need exact behaviour, so the reset has to be careful. In `SavedSettingsComeBackOnTheNextStartUnclamped`, a second `Game` is built on the first one's data path while the first is still alive. That second start must read the prefs again and bring back the saved, unclamped values, so construction has to force a fresh load. It must not reset settings in a way that wipes PlayerPrefs in that data folder. `OnlyTheFirstLoadReadsThePrefs` needs the reverse: within one `Game`, a later `GameSettings.Load()` must not re-read a changed pref, so only construction may clear the loaded flag. `ResetToDefaultsClearsOnlyTheSettingsKeys` still calls `ResetToDefaults` directly, and that has to keep working.

In `ScenarioTests`, the test that adds a custom definition to `ScenarioSession.Catalog.scenarios` will now add it after constructing the `Game`, without any try/finally. That only works if the harness restores the catalog as well as ending the session. I still need to check how the catalog is cached and whether its list can be reset or reloaded cleanly. `FreeTuneEndsTheScenarioAndLoadsFreeTune` calls `ScenarioSession.Begin` after `new Game()`, so the session reset must happen before the test body runs, not in the middle of it.

The existing tests should pin this down. `AFreshStartHasTheCodeDefaults` must pass no matter which test ran before it. Changing the mouse sensitivity or the time scales in one test must not show up in the next. A scenario begun in one test must not still be active in another.